In the FileRobot forms, the second-column radio buttons (such as Folder and Lines) sit at x = 100 and can crowd or overlap the first-column option beside them. The second column should get a little more room, and it should line up the same way across every options panel.

Right now the designer code places rbFolder and rbLines at (100, 19), which is the same x that the second-column radio buttons use in the other FileRobot panels: rbName, rbExt, rbText and rbExclude on one form, and rbMove on another. These buttons are AutoSize, so the first-column option to their left grows with its label text and font. At x = 100 the gap is probably too tight. It can look cramped, or the two options can touch under larger fonts or DPI scaling.

I want to move each of these to x = 110 and leave the y values as they are. That means 19 for rbFolder, rbLines and rbName, and 42, 65, 97 and 169 for the others. Shifting only this file would break the shared column, so every panel gets the same 10 px. Making the first-column buttons smaller is not an option, because AutoSize controls their width. I still need to check that the group boxes are wide enough for the longest label, "Pass the rest", at its new position. TabIndex and text are unchanged, so tab order and behaviour stay the same, and the check is visual only.